MainWindow does not compile because the state fields of the nested ChipPanel class, such as expandedFamilyKey and expandedFamilyPart, are declared in more than one partial declaration. Each field should be declared exactly once, so the project builds and the chip panel keeps its current behaviour.

ChipPanel is a partial class. This part opens with a block of public fields: Owner, currentWord, expandedFamilyPart, expandedFamilyKey, familyDrawer, familyWrap, selected, buttons, breakdown, primaryRootCandidate, pillStyle and others. Another part of ChipPanel also declares expandedFamilyKey and expandedFamilyPart. C# merges all parts of a partial class, so a field declared twice is a duplicate-member error. I will keep the declarations in the other file, next to the rest of the state, and delete this whole block. Then this file holds only methods such as CreateRootCandidate. The catch is that these methods use every field in the block, not only the two I can see duplicated. I still need to check that Owner, selected, buttons, breakdown, primaryRootCandidate and the rest are each declared exactly once in the remaining parts, with the same types.

The nested ChipSelectHandler class in the other file has a matching problem. I will remove its block of fields (Owner, choice, chip) from there. It probably has another declaration elsewhere, but I need to confirm that before I delete it. The test that matters is a clean build. After that, selecting chips and expanding and collapsing a family drawer should work as before, because no field changes its type or starting value.